Two problems with the time bomb. First, the countdown clock keeps going past zero: once the remaining time runs out, the value goes negative and the display shows nonsense rather than stopping at 00:00. Second, the defuse does not cancel reliably. If the player looks away so the camera ray hits nothing at all (an open sky, say), a running defuse keeps counting down and can finish even though the player is not looking at the bomb. The clock should hold at 00:00, and defusing should only progress while the player is aiming at the bomb from close enough.

In Update, temp is set to RemainingTime minus the accumulated timer with no floor. After the time is used up, temp goes negative, so Mathf.Floor(temp / 60) and temp % 60 produce negative minutes and seconds for the text. The simplest fix is to clamp temp at zero with Mathf.Max. Then minutes and seconds both floor to 0 and the clock shows 00:00 from then on. Clamping at the source keeps the formatting code unchanged. Whatever else probably reacts to time running out still needs a look, but the display itself only needs the floor.

The defuse problem is structural. The stop branch is nested inside the successful Raycast. So it only runs when the ray hits some collider that is not the bomb, or when the player is too far away. When the ray hits nothing within 5 units, neither branch runs and the iTween started earlier keeps driving DefuseTime toward EndDefusingBomb. I am merging the three conditions (ray hit, tag "timeBomb", playerDistance < 6f) into one test. Any failure, including a miss, then falls into the branch that calls iTween.Stop and clears IsStartDufusingBomp. I could add a separate else on the outer Raycast that repeats the stop logic, but that duplicates code. The comment above the block needs rewriting, because it currently describes the old gap.

Resume still works the same way: DefuseTime keeps its last tween value, so looking back restarts the tween from there with half that time. The mission test should pin this down. It looks at the bomb, turns the eye 180 degrees for a couple of seconds, and checks the bar still shows "--". Then it looks back long enough to finish and checks for "停止". A second test should run a short mission past its bomb time and assert that the clock text is "00:00".